In the trend graph settings form, the period control in the range group box stacks the start and end date-time pickers vertically, so it does not fit the group's 454x77 area. Show start and end side by side so the whole period is visible and fits. Also, when no saved trend graph settings exist, the settings screen should open with default period and check values rather than restoring empty ones.

The designer file builds `ucPeriod` as a `PrinoFen.uc.ucPeriod` inside `gpRange`, and that control places its end group `gpEnd` below `gpStart`. That layout is too tall for the range group in this form. I don't want to change `ucPeriod` itself, because other screens probably rely on its vertical layout. So I'll add a small subclass, `ucPeriod2`, whose constructor moves `gpEnd` to the right of `gpStart`, at the same top and a few pixels apart. In this form, both the field declaration and the instantiation switch to that type. The field name stays `ucPeriod`, so the form's code that reads or writes the period should keep compiling, since the subclass inherits the same members.

Separately, the settings loader returns a default graph when the `[トレンドグラフ設定]` row with No = 1 is missing. `IsData` defaults to true there, so the dialog would treat the defaults as saved values. I'll set `IsData = false` on that path. A test should open the form and confirm `gpEnd` sits beside `gpStart` inside the 454x77 group. It should also confirm that with no settings row, the dialog opens with the default values.